In RdfReader, the two places that read an RDF attribute off an XML node, rdf:ID for the etext id and rdf:about for the file link, use an explicit Item call on the attributes collection. I'd like both reads tidied to the plain default-indexer form so they are shorter and consistent. Behaviour must not change.

Right now the etext parsing sets PGeText from xmlNode.Attributes.Item("rdf:ID").Value, and the file parsing sets PGLink from xmlNode.Attributes.Item("rdf:about").Value. In VB, Item is the default indexed property of the attributes collection, so writing xmlNode.Attributes("rdf:ID") resolves to the same member. This is purely cosmetic, and it lets both lookups read the same way. I'm not changing how a missing attribute is handled. The comment above the rdf:ID read still holds: when the attribute is absent the lookup returns Nothing and reading Value throws. That failure path is unchanged, as is the extension logic that follows PGLink, which compares the results of InStrRev for "." and "/".

Any other uses of Attributes.Item elsewhere in the project probably deserve the same treatment for consistency, but that still needs a look. Because the code does the same thing as before, tests only need to confirm that PGeText and PGLink still come out as before. That includes a link like "etext/12345.txt", which should yield the extension "txt", and the existing exception when rdf:ID is missing.